The form's designer-generated setup code for the TemplateBackup window still carries a lot of noise in its property assignments. Anchor values are wrapped in redundant casts and nested parentheses, and some are split across several lines. The font constructors pass their final argument through an unnecessary double-parenthesised byte cast. This makes the initialization hard to read and scan, and it triggers simplification suggestions. The layout code should read cleanly, with each anchor expressed as a plain combination of flags on one line. Runtime behaviour, control layout and appearance must stay exactly the same.

The InitializeComponent body assigns Anchor on many controls: LocationTextBox, FingerprintCheckBox, FaceprintCheckBox, label2, label3, BackupButton, RestoreButton, ClearUsersCheckBox, OutputTextBox and ClearOutputButton. Each uses the old designer style, with an explicit cast such as (AnchorStyles)(AnchorStyles.Bottom | AnchorStyles.Left). LocationTextBox and OutputTextBox go further, with nested parentheses spread over two or three lines. Several Font constructions (label2, BackupButton, RestoreButton, label7) end with ((byte)(0)) as the gdiCharSet argument. None of this changes meaning. It is just clutter that the rest of the file, with its aligned assignments, otherwise avoids.

The casts are redundant because OR-ing two AnchorStyles values already yields AnchorStyles, since C#'s bitwise operator on any enum type returns that enum type. So dropping the cast and the extra grouping parentheses keeps the exact same value. Bitwise OR is associative and commutative, so flattening Top | Bottom | Left | Right into one chain gives an identical bit pattern. For the Font argument, the parameter is a byte. A constant literal 0 converts implicitly to byte at compile time, so passing 0 binds to the same overload. There is no other Font overload with this arity and these leading types that 0 as int could pick instead, but I should confirm that the call still binds to the gdiCharSet constructor and not something unexpected.

I considered moving these values out of the designer region into hand-written setup code, or using a shared helper for the bold 8.25pt font. Both would change where layout lives and fight the designer. What I want is only the minimal, expression-level simplification, keeping one assignment per property and the existing column alignment. I'll flatten each Anchor onto a single line and keep the flag order that is already there, so a reviewer can check each one against its old value at a glance.

One risk is the Windows Forms designer itself. When someone next opens the form in the designer and saves, it may regenerate the casts and parentheses, undoing this cleanup. That is cosmetic, not a correctness problem, and the designer still parses the simplified expressions fine because they are plain member accesses and operators. I should still open the form in the designer once afterward to make sure it loads without errors.

Nothing else needs to change. Locations, sizes, names and other properties stay as they are. Each control's anchor flag set must stay identical. LocationTextBox stays Top|Left|Right, OutputTextBox stays Top|Bottom|Left|Right, ClearOutputButton stays Bottom|Right, and the rest stay Bottom|Left. The bold fonts keep the same family, size, style, unit and charset 0.

There is little to unit test in designer code. The useful check is that after construction each affected control's Anchor equals the expected flag combination and the bold fonts report GdiCharSet 0. A quick visual check also helps: resize the window and confirm the text boxes stretch and the bottom buttons and checkboxes stay pinned as before. The build must also produce no new warnings about the Font argument conversion.